Several places repeat the same licence-status call, each declaring a set of output variables that are never read except for the error message (and the licence type in one place). I want one shared way to ask whether the licence is valid, so these checks stay consistent and are easier to read.

When controlla_licenza is set, this routine declares l_credito, l_tipo, l_aggiornamenti, l_scadenza, l_messaggio and l_cliente. It then calls CGSecurity.Registry.OnValidate with 0, 0, 0, False and those variables. Only l_messaggio is used afterwards: it goes into the MsgBox with MSG0x0A0C, unless silent is set, and the routine returns False. calcolatore_banca repeats this pattern, and so does ricalcolatore, which also reads tipo and rejects anything below 3. Each copy has its own names (l_cliente or customer_info, Date or DateTime), so they are drifting apart.

I'll add Licenza_valida to funzioni_generali. It takes the message ByRef and an optional ByRef tipo, and passes the same fixed arguments to OnValidate. I'm keeping it a thin wrapper that returns the Boolean rather than a richer result object, because every caller only needs the message and sometimes the type. Here only l_messaggio remains, and the silent handling and return value stay as they are. ricalcolatore passes its own tipo so that its tipo < 3 check still works. A test should pin down two things for this routine: a failing check shows the message only when not silent and returns False, and a passing check lets execution continue.